The concrete section type uses short, cryptic member names. Rv holds the shear reinforcement bar, Sv is the vertical stirrup spacing, and H, Tw, Bf, Fc, Fy stand for section dimensions and material strengths. In the shear design and reporting code these names make the EC8 stirrup spacing logic hard to read and easy to misuse, and Rv is easily confused with the beam variable, which is also called Rv. The section members should carry descriptive names, and every use across the shear design, column and wall drawing code should follow. Calculations and report output must not change.

In the beam part of the shear design module, each concrete section is reached through Rv.ConcreteSections(m). Its stirrup bar is read as Rv.ConcreteSections(m).Rv, so the name and diameter come out as .Rv.Name and .Rv.D. That doubled Rv is the worst case of the naming problem, because the outer Rv is the beam element and the inner one is the shear rebar. The section's vertical stirrup spacing is Sv, and it sits next to Sv_crit. Its height is H. The code assigns Math.Min(f_zat, Sw_max) to Sv in critical regions. For the middle section it takes the smaller spacing of sections 0 and 2 and caps it with f_zat. It then passes Sv or Sv_crit into Return_pw and prints them into the report strings.

Elsewhere the section type is being given descriptive members. Rv becomes ShearRebar, Sv becomes ShearSpacingVertical, H becomes Height, Tw becomes WebThickness, Bf becomes FlangeWidth, Fc becomes ConcreteStrength and Fy becomes SteelYieldStrength. This module has to follow, or it will not compile. The work is a pure rename here. The arithmetic stays as it is, including the Int truncation of Sw_max and Sw_prev, the Min calls and the BinaryResources scaling in the report text.

I could keep the old names as alias properties on the section type so callers don't all have to change at once. I'd rather not. Aliases would keep the confusing .Rv.Rv-style reads alive and leave two names for one value, which is the ambiguity this work is meant to remove. A straight rename lets the compiler find every remaining use for me. The companion column code and wall drawing code also read Rv.D, H, Tw, Fc and Fy, so they have to move along with this file.

I am leaving Sv_crit alone. It is a separate computed value, set to Math.Min(f_zat, Sw_prev), and renaming it is outside this scope. I have to be careful not to swap the two spacings by accident. The m <> GetDouble(9) branch still reports and uses Sv_crit, and the other branch uses the vertical spacing. The beam-height collection loop over Rv(k).ConcreteSections(0) also needs to read Height. In Minimum_shear_reinf_String_and_value_Beams_EC8, h, bs and the Sw text strings all switch to the new members. RSbot(0).Bar.D is a different bar and keeps its name. The beam parameter called Rv is a local name and stays as it is.

Other modules probably touch these members too, such as the wall Diaphragm code and the column EC8 helpers. A full build is the real check, and anything that fails to compile points to a missed spot. I should also look for late-bound or reflection-based access, or serialization keyed by member name. If saved project files map fields by name, the rename could break loading. That still needs a look.

For testing, the goal is no change in behaviour. I would run a beam shear design for EC8 with a known input and compare the section spacings, the pw values and the report Formulas text before and after the rename. The same goes for a column and a wall case, so the ShearRebar.D reads in those paths are covered.